When the server ends a session because of the device limit, because the device was detached, or because the password changed, the app logs the user out silently and gives no explanation. Each case should show its own dialog explaining what happened. Separately, a failed login call must not crash the post-login handling that expects returned data.

Today OnDeviceLimit, OnDeviceDetached and OnPasswordChanged only call LogoutImpl. Device limit and detach pass true, and password change passes false, so that case keeps private content. Nothing tells the user why they were signed out. I want each handler to queue a dialog on the main thread after the logout, because these callbacks come from the network service and probably not on the UI thread. I will use MainThread.Enqueue with dialogService.Value.DisplayDialogAsync for DeviceLimitViewModel, DeviceDetachedViewModel and PasswordChangedErrorViewModel. The last two views need registering next to DeviceLimitView in the bootstrapper, and their views and view models still need to be written.

In the login path, the block that checks result.Data.IsAutentificated runs even when the call failed. Its comment says it relies on Data being non-null on failure. I'd rather not depend on that, so I will guard it with result.IsSuccess. Tests should check that each rejection shows the matching dialog after logout, and that a failed login with null Data skips the nickname and content-initialisation branch without throwing.